The tax report fills its invoice date column using "invDate", a spelling that differs from the "INvDate" field it reads. Every variant of the report should address the invoice date column the same way, so the date reliably lands in that column.

In this part of frmTaxReport, each result row is added to dgvTax and filled cell by cell from MainSql. Every cell key matches its source field except InvNo and the date: the date cell is looked up as "invDate" while the value comes from MainSql("INvDate"). The grid column is probably declared as "INvDate", and this lone spelling is the odd one out. It risks the date not reaching the right column, or at least makes the code harder to trust and search. I change the key to "INvDate" so it matches the field name.

The same row-filling pattern appears in the other partial files of frmTaxReport, reading from Rs, Con and SQL2. They have the same mismatch and get the same one-word fix, so every report variant behaves alike. I still need to check the column's declared name in the form designer. A test should open each tax report variant and confirm that the invoice date column holds the invoice's date.